There is a way to turn a stored member record into a display item, but no way back. An edited member's display item can't be turned into a record and saved, so changes made on screen don't reach the store. Saving an edited member, including whether they are in a pool, should work.

Today the models class only maps a stored Contact into a ContactItem through From. That mapping fills Name, Email, Phone, Address, RowKey and InPool, with InPool defaulting to false when the contact's value is null. The store now gains SaveMemberRecordAsync, which inserts when Id is 0 and updates otherwise, so it needs a Contact built from what the screen holds. I'm adding the reverse, ConvertFrom, on the same class. That keeps both directions together instead of scattering field copies across callers. It carries Id and RowKey through, so an edit becomes an update and not a new row.

The hard part is the name. The item holds one Name, but the record has FirstName and LastName. I trim it, treat a null Name as empty, and split at the first space. Everything after that space, trimmed, becomes LastName. A name with no space gives an empty LastName. Tests should pin down a single-word name, a multi-word last name, stray surrounding spaces and a null Name. They should also check that Id is 0 for a new item and nonzero for an existing one.